The event test suite has no single check of when a map event point is allowed to run. Today nothing pins down how switch conditions, held items, day or night, and treasure boxes decide whether a point fires, stays put or is removed, or what happens after its script ends. A regression in any of these gating rules could pass unnoticed. I want one test that builds a row of points with different conditions, walks the player past all of them, and confirms exactly which ones ran and what they left behind.

The existing tests in EventTests cover single behaviours, such as a switch being set after a script. Nothing exercises the gating on an EventLoader as a whole: startSwitch, destroySingleSwitchIfOn, startItem, nightEvent, the treasure-box path, and the End versus DestroyEnd endings. I'm adding one fact that lines up eight points along z, each with a script that turns on its own switch from 280 upward. Which switches end up on then shows directly which points ran.

I use the existing Field, Point, Script, Walk and Game helpers. The field starts with switches 271 and 272 on and with "Village_babellia" + "treasureBox_1" already in tresureBoxList. After a short Game.Wait, the point gated by destroySingleSwitchIfOn and the night-only point should already be gone from the scene, since it is daytime. The previously opened box should show its "close" clip, which is how the box animation appears to be set up; that still needs a check against the loader. I pass the treasure boxes' names so the lookup key matches the list entry. Then the player walks to z 32 and back to 3, passing every point twice. Walking twice also checks that a point that ends with End does not run again. Its EventLoader being disabled afterwards shows that. It also checks that a point ending with DestroyEnd (p7, which additionally sets 287) is removed.

The test should fix the switch vector for 280 through 287 as false, true, false, false, false, false, true, true. It should also check that the player returns to z 3, that the new box is added to tresureBoxList, and that no errors were logged. The off-switch and missing-item points must stay inert without being destroyed. I only assert on their switches, not on whether they still exist.